When the player presses the pause button, single-player or either side in multiplayer, the pause screen comes up but the game keeps running underneath. The clock keeps counting down while the menu is open. Pressing pause should actually freeze the game, so the timer holds its value until the player resumes. Pausing from the buttons should behave the same as pausing when the app loses focus.

In the scene setup, the single-player "btnPause" button and the multiplayer "btnPauseA" and "btnPauseB" buttons only call pause.onSetGC with the current game controller. That shows the pause overlay and tells it which game to resume or leave. Nothing in those callbacks tells the game itself to stop, so the timer keeps running behind the menu. The game classes already have an onPauseGame method, and focus loss probably goes through it, so the cleanest fix is for each button callback to call game.onPauseGame() or multi.onPauseGame() and then pause.onSetGC. I want the pause to happen before the overlay is shown. I'm keeping this wiring in the scene builder rather than putting pausing inside onSetGC, because onSetGC may be reached from other paths, such as a focus-triggered pause, where the game is already paused. I still need to check that calling onPauseGame twice does no harm, and that resume really undoes it.

Both multiplayer buttons need the same change, because either player can pause. A test should open an easy game, press "GameSingleEasy/btnPause", check that "Pause" is active, run a couple of seconds, and assert that the timer bar's value has not moved. After "Pause/resume" it should count down again. The sound tests also depend on pause and mute working while the game is paused.